In the tutorial step coroutine that waits for a named RectTransform and moves it to the first sibling position, the local variable is called `next`. That name suggests an iteration or "next step" concept and misleads readers. It should be renamed so its purpose as the found target is clear.

FindTargetAndSetFirstSiblingIndex loops once per frame after WaitForEndOfFrame. Each pass it calls GameObjectFinder.FindComponent<RectTransform> with _targetName until the result is non-null. It then calls SetAsFirstSibling on that result and calls CompleteStep. The variable holding the result is named `next`, which reads like a "next step" or an iterator. Nothing in the method is "next": the value is the target the step waits for, and _targetName already uses that word. I'll rename the local to `target` so the declaration, the loop condition and the SetAsFirstSibling call all say what the object is.

This is a pure rename of a method-local variable. Behaviour stays the same, including the existing case where a name that never matches keeps the coroutine polling for the life of the object. No callers are affected and no test needs to change. Any test should only confirm that the step still completes once the target appears.